In the menu test scene, the generated map list tiles have no way to be named, so the tiles under MapList can't be reliably identified or checked. Each tile that the Maps button generates should get a predictable name, here "MapTile", so tests and lookups can find it.

Right now the scene builder creates MapList with the Add<RectTransform> helper and passes that Transform to settings as mapListContent. The Maps button calls settings.GenerateMapListContent, which probably instantiates the tile prefab under that content, and the resulting children get default clone names. Nothing on the list object says what the tiles should be called, so any check that looks children up by name has nothing stable to match.

I'll build MapList as a GameObject with a RectTransform, parent it to the canvas, and attach a MapTileNames component whose names field is set to a single entry, "MapTile". Then I pass list.transform to mapListContent as before. Add<RectTransform> only returns the transform, which is why I'm building the object directly. I still need to write MapTileNames itself and have it, or the generation code, apply the names to the spawned tiles. I also need to decide what happens when there are more tiles than names. A test should press Maps and assert that the generated child is named "MapTile".